The movie and series info events on the game controller have misspelled names, MovieInfoGetSuccesFully and SeiesInfoGetSuccessFully, and the doc comments in the API handler repeat those spellings. The events and every reference to them should use correct spelling so they are easier to read and search.

Movie_Info and CallSeriesInfo in the API handler have summaries saying they raise MovieInfoGetSuccesFully and SeiesInfoGetSuccessFully. Those names come from the event declarations in GameController. ScreenHandler, MovieInformation and SeriesInformation subscribe to the events under the same names, and GameController's Call_ helper methods null-check and invoke them. I am renaming the events to MovieInfoGetSuccessfully and SeriesInfoGetSuccessfully. In this file only the two doc comments need to change, to match the new names. Anyone searching for the events will then find the comments too.

Adding alias events and keeping the old names would not help here, because every subscriber is in the project and the compiler points to each stale reference. I am leaving the Call_MovieInfoGetSuccesFully and Call_SeriesInfoGetSuccesFully wrappers alone, because their callers probably still need a look first. Nothing changes at runtime, so the main check is a clean build. After that, I should confirm that opening a movie or series info screen still fires the handlers.